Values of this XML domain type misbehave as dictionary keys and in equality checks. Any two values whose domain is not recognised compare equal, whatever their names. Names that differ only in case compare equal but can hash differently. Unrecognised names should be equal only when they match ignoring case, and equal values should always hash alike.

Right now Equals returns true whenever both values have the same enKnown domain. That includes enKnown.Unknown, so two unrecognised names such as "foo" and "bar" count as equal. Meanwhile GetHashCode uses sDomain.GetHashCode(), which is case sensitive, while the name comparison in Equals lowercases both sides. The doc comment even admits that names differing only in case can hash differently. Together these break the Equals/GetHashCode contract, and hash-based collections then misbehave.

I'll keep the shortcut for matching recognised domains but exclude enKnown.Unknown from it. Unknown-domain values then fall through to the case-insensitive comparison of Unknown. For the hash, I'll lowercase with ToLowerInvariant before hashing so it matches the comparison, and keep null or empty as 0. I'll update both comments too. This probably assumes that Unknown and sDomain carry the same text, which I still need to check. Tests should cover these cases: two different unrecognised names are not equal, case variants are equal and hash alike, and a null or empty name hashes to 0.